The MiniUi config-device test registers a fake A1 device plugin under a hard-coded ID string, so it can drift from the ID the real listener uses. The fake plugin also does not answer whether it can be used for a recording type. The test should use the canonical A1 device ID, and its fake plugin should report that it can be used for recording, so it keeps reflecting how the app actually picks devices.

Right now the test class sets DeviceId to a literal string the comment ties to what 098's listener gives an A1. If that ID changes in the device utilities, this test quietly keeps the old value and stops matching. I'll point the constant at DeviceUtilities.DeviceIDs.LorvitorA1_Device_ID instead. It's a const field, so that member probably needs to be a compile-time constant too, which I'll confirm.

The fake plugin comes from Answering<IDevicePlugin>.Make with a dictionary of member handlers. CanBeUsedInRecordingType has no entry there, and the code choosing devices for recording probably calls it now. I'll make it return true for this A1 device. The upload-flow test's download plugin, which shares the same plugin list, gets the same member returning false, so only this device is offered for recording. The test should then check that the configured device is the one found with this ID. It should also check that the download-only plugin is never chosen for recording.